The passenger emotion icon (shocked, happy, angry) appears at the passenger's feet instead of above the head once an emotion effect plays. The icon should stay at head height above the passenger while it shows, so players can see how passengers react, for example when the bus hits a bollard.

Right now the test passenger prefab builds the "Emotion" node straight under the passenger root, offset by (0, 2.2, 0) so it sits above the head. The comment I'm writing down points out that Passengers.PlayEmotionEffect puts the icon back at its local origin. So once an emotion plays, the 2.2 offset is lost and the sprite drops to the passenger's feet. I could change PlayEmotionEffect to remember and restore the starting local position. But that effect is the game's own behaviour, and resetting to the origin is probably meant. It is simpler to fit the prefab to it.

So I'll add a "Head" node at (0, 2.2, 0) under the passenger and put "Emotion" under it at the default origin. Now jumping back to the origin lands on the head. I'll leave a comment saying why the extra node is there. The new bus test's bollard crash checks that seated passengers show an active "shocked" icon. A check on the icon's world height would pin down the placement.